Selecting an MMS module in the I/O configuration tree opens only the generic slot page. There is nowhere to set up the module's server connection, see its diagnostics or browse the MMS symbols to address its signals. MMS modules should get their own page offering all three.

In iomjp, the switch that picks a page for a selected tree item has specific cases for some modules: the PcLink symbol module (ioca is iocarq) and the Fox32Net/DR16 fibre-optic interfaces. Every other iocals falls through to the plain slot page, iommg(this, slot). An iocals whose ioca is ioclo, which is how I read an MMS module, therefore lands on that generic page. I am adding a case for it that opens MmsModuleControl, which carries the connection tab, the diagnostics tab and the symbol browser. It has to sit before the catch-all slot case or it is never reached. It uses the same three-argument iommg constructor as the other specific cases.

The signal class ioclp also changes so that its Source maps to Symbol, with null stored as an empty string. That way, a symbol picked in the browser shows up as the signal's source. A test should check that selecting an MMS module opens MmsModuleControl and that other modules still get their existing pages. It should also check that setting Source on an ioclp signal to null leaves Symbol empty.